The P/Invoke declarations for xre, xrf and yrw carry MethodImplOptions.Unmanaged alongside DllImport. That flag is not valid on a DllImport in C#, so these externs may fail to build or to bind to TD_Mgd_23.12_18 at runtime. They should be plain, correctly resolved native imports.

In this file, xre and xrf are marked with MethodImpl(Unmanaged | PreserveSig), and yrw with MethodImpl(Unmanaged). All three also carry a DllImport for TD_Mgd_23.12_18 using ThisCall. The Unmanaged option only makes sense for C++/CLI-style native method bodies. On a C# extern it conflicts with DllImport, which already marks the method as a P/Invoke. The fix is to drop Unmanaged, keep PreserveSig on xre and xrf, and remove the MethodImpl attribute from yrw entirely.

Other partial Module1 files show the same pattern: duplicate xre/xrf/odrxFree/xri declarations and DllImports with empty library names. Those files are cleaned up alongside this one. Duplicate partial declarations must be removed so only one definition of each name remains, probably this one for xre and xrf. A test should check that the assembly compiles, that xre, xrf and yrw resolve in the native library, and that xre and xrf return the expected reference counts.